The patient controller under AppService.WebApi.Controllers.PatientControllers carries a long list of using directives that nothing in the file uses, among them Locks, ActiveDirectory, BarcodeGenerator, DtoMapping, QueryParameters and Notifications namespaces. The noise hides which namespaces the controller really depends on and adds needless coupling. The controller's imports should list only what it actually uses, and its behaviour should stay the same.

The controller imports many namespaces whose types it probably never touches. These include AppService.Core.Models.Locks, the ActiveDirectory and BarcodeGenerator services, AppService.Core.DtoMapping, AppService.Frameworks.Core.Operations, the patient QueryParameters models, the DomainLayer patient and notification models and factories, the PatientPortal Patients operations, AppService.Core.Contracts, CyviRix.Authorization.BusinessObject and cyviRix.Prm.BusinessObject.Patients. Some sister controllers and repositories also have imports out of step with their real needs, so I'm tidying this one as part of a wider cleanup. I'm removing directives only, not qualifying names or moving code, so the type bodies stay as they are.

The risk is a namespace that looks unused but supplies an extension method, an attribute, or a type used through a simple name. I still need to check each dropped namespace against the file body for that. I'll keep the directives still in use, such as cyviRix.Prm.BusinessObject, Newtonsoft.Json.Linq and AppService.DataAccessLayer.Patients. Nothing here needs a new test: a clean build and the existing controller tests passing are enough to show nothing that was actually referenced was removed.